Sending a burette calibration test order to LARS fails because the direct connection service it uses is never set up in this class. Sending, and the fetch that follows, should work without anyone having to assign the service from outside first.

Right now the `Service` property is private, and its own doc comment admits it is never assigned in this class and has to be set before send or fetch runs. Nothing sets it, so inside the `Tap` callback, after `GetBuretteLarsConfig` succeeds, `Service.SendTestOrderEx` is called on null. The class already holds `_directConnectionServiceFactory`, so the fix is to build the service from that factory on first use.

I'll create it lazily with `??=` just before the send, not in the constructor. That way a failed config lookup never builds a service, and repeated sends reuse one instance. The fetch path is meant to use the same service. I still need to check that fetching always runs after a send, since a fetch called first would still find `Service` null. I'll update the doc comment to say this. A test should confirm that the factory is called once across two sends and that `SendTestOrderEx` receives the config's `TestName`.